In the PID controller settings form, typing something that is not a number into the output signal, internal setpoint, Kc, Ki or Kd box throws an exception while the user is still typing. Examples are a stray letter, a lone minus sign, or two commas. Only an empty box or a lone "," is tolerated today. Every intermediate keystroke should be handled quietly. Text that cannot be read as a number should simply be ignored until it becomes valid, so editing PID parameters never crashes or interrupts the user.

Each of these TextChanged handlers returns early while _isLoading is set. Otherwise it checks that the sender's text is non-empty and not exactly ",". The output-signal handler also requires PID_controller.ManualControl. When the checks pass, the handler calls ChangesAreMade() and then Convert.ToDouble on the box's text, assigning the result to the matching property on tmpPID_Controller: OutputSignal, InternalSetpoint, Kc, Ki or Kd. The output handler also sets _manualOutputEdited. The guard only rules out two specific strings. Anything else the user can type mid-edit reaches Convert.ToDouble, which throws a FormatException: "-", "1,2,", letters, or a pasted value with spaces. That is the crash.

Listing more bad strings would never be complete, so I'll fold a double.TryParse into the existing condition and use its out value for the assignment. A try/catch around each conversion would also work, but it is noisier and uses exceptions for ordinary keystrokes. Putting the parse inside the condition, rather than after ChangesAreMade(), matters. For unparseable text, nothing is marked as changed, _manualOutputEdited is not flipped, and the tmp controller keeps its last valid value. I'll keep the length and "," checks. They are probably redundant with TryParse, but they document intent. I'll extend the comment in the output handler to mention non-numeric text. Both TryParse and Convert.ToDouble use the current culture, so a comma-decimal locale behaves as before for valid input.

The handlers parse the named field, such as tb_PID_OutputSignal, rather than the sender. Presumably the sender is that same box, so this makes no difference, but it is worth confirming in the designer wiring. TryParse also accepts things like thousands separators or exponent forms that Convert.ToDouble accepted too, so valid-input behaviour does not change. Whether the last valid value should be committed when the box is left in an invalid state is a separate question. That probably needs a look at whatever save path reads tmpPID_Controller.

A test should feed each handler a sequence of texts, for example "", ",", "-", "abc", "1,5". It should assert that no exception is thrown and that the property changes only on the parseable value. It should also check that ChangesAreMade and, for the output box, _manualOutputEdited are triggered only then. The output box should still ignore input when ManualControl is false.